Registering a client whose name contains an apostrophe, such as "O'Brien doo", breaks the `sf_wsubacikomitenta` call: the apostrophe ends the quoted value early. Such names are common. They should be stored exactly as typed, and the text still has to read correctly afterwards.

Right now `UbaciKomitenta` builds the `sf_wsubacikomitenta(...)` call by pasting each argument between single quotes. A literal apostrophe in `naziv`, or in any other field, ends the literal and the statement no longer matches the function signature. The `ProveriInsDelUpd` check runs on that same assembled text, so it cannot help. I could double apostrophes by hand before concatenating. But the code already creates an `OdbcCommand`, so I'd rather put `?` placeholders in the text and bind every argument as a parameter in order. That way no per-field escaping rule has to be remembered. The same concatenation pattern appears in the client search, which handles `ID`, `sifra`, `naziv`, `pib` and the `like` branches, so that search needs the same treatment.

The test connection probably renders the final statement with its values in place. So I'll add a case that calls `UbaciKomitenta` with only `sifra` and `naziv` = "O'Brien doo". It should expect `'O''Brien doo'`, and it should expect the thirteen untouched optional arguments to still come through as empty `''` literals.